On the LINE invitation page, when the player has no LINE friends, the friend-list row template (LineFriendListFrame) still shows on screen as if it were a friend entry. The list should show no rows at all until there are friends to list.

The scene setup builds the LINE invitation page and gives the row template under FriendListPos/FriendList a UIWidget so the scrolling list can clone it. Nothing wires m_menuLineInvitation.m_FriendListBase, though. The menu code probably uses that field to hold the scroll view transparent until the list gets friends. Because it is unset, the template row renders even with zero friends. I'll assign m_FriendListBase to the FriendListPos child. That lets the existing menu logic do the hiding. The alternative is deactivating the template row or the list container directly, but that would fight the cloning code and duplicate behaviour the menu already has. I still need to confirm how MenuLineInvitation uses m_FriendListBase, and that FriendListPos is the right level to fade.

The test should reach the invitation page with no LINE friends. It should wait until RewardBase is shown, then assert that the screen output does not contain LineFriendListFrame. After that, the usual return home and the serial-code flow should still work. The case where friends exist, so the list becomes visible, is worth a check too if a fixture allows it.